The INI handler works out twice which lines of a file fall inside a given section and which of those are real keys: once when reading a section, once when rewriting it. Each method tracks the section on its own with small shared helpers. The two paths can quietly drift apart, so a section might read one way and be rewritten another. I want one shared definition of "a header of this section" versus "a key of this section". Visible behaviour should stay as it is, including the atoi-style number parsing and the bool parsing.

Today `GetSection` and `WriteSection` each keep their own `bIn` flag. They update it through `IsSection`, which returns null for a non-header line and otherwise whether the header names the wanted section, compared trimmed and case-insensitively. They filter keys through `IsKey`, which requires an "=" and no leading ";". `ReadLines` only returns the raw lines, or an empty array when the file is missing. So the rule for "this line is a key of this section" is rebuilt in each caller. `WriteSection` also decides where to insert from its own condition, `bIn && nAt < 0`.

I'll give `ReadLines` the section name and make it yield each line paired with a three-way mark. Null means this line is a header of the wanted section. True means it is a key inside that section. False means anything else. `GetSection` then takes only the true lines and splits at the first "=". `WriteSection` keeps every line that isn't true and sets the insertion point just after a null line. Both callers read the same classification. I prefer one iterator over keeping `IsSection`/`IsKey` and threading `bIn` through both methods, because the state machine then lives in a single loop.

Classification details to get right:
- A header of another section turns `bIn` off and yields false.
- A matching header containing "=" must still count as a header, so the header check comes before the key check.
- Lines before any header are never keys.
- Comment lines with "=" inside the section are kept as text on rewrite but never read as keys.

There is one real difference. If a section header appears twice, the old code inserted after the first matching header. Setting `nAt` on every null line inserts after the last one. Keys under both copies are still dropped either way. I'll note this and check that the shipped INI has no duplicate headers.

While here I'll make some smaller changes:
- `atoi` can decide the sign by looking at the leading character of the trimmed string. Skipping one sign character and accumulating digits gives the same results as the current sign variable.
- `GetIniBool` keeps its logic: empty gives the default, otherwise "true" or a nonzero `atoi`.
- `dt.Select()` with no arguments defaults to current rows, so the explicit `DataViewRowState.CurrentRows` overload is redundant.
- `GetIniString` can iterate `Select()` as well.
- For the write I'll drop the explicit `new UTF8Encoding(false)`. I expect the encoding-less `File.WriteAllLines` to write UTF-8 without a BOM, but I need to confirm that on the target runtime before relying on it.

The iterator is lazy, but `File.ReadAllLines` runs on the first step and `WriteSection` only writes after the loop ends. So reading and then overwriting the same file stays ordered.

The existing `Rules_IniAndAtoi` test should write its sample to a scratch file, not over the copied application INI, so the main form's own settings stay intact. It should pin these behaviours:
- Section lookup is case-insensitive.
- A commented ";c=1" is not returned, so the default comes back.
- "TRUE" reads as true.
- A value like " 12x" parses through the atoi rule.

I'd also add a write round trip:
- Rewrite a section that has a comment line and a neighbouring section.
- Check the comment and the other section survive untouched.
- Check the new keys sit directly under the header.
- Check a missing section is appended with its header.